When writing a new attenuation to the table controller fails, the whole application goes down. A failed write should instead be logged, the app should keep running, and the next attenuation change should simply try again.

The view model reacts to attenuation changes inside an async lambda. When the controller is not already attenuating and the new value differs from the current one by more than 1e-3, it awaits a Task.Run that assigns tableController.Attenuation. Nothing catches an exception from that setter. The lambda is probably an async void handler or a subscription callback, so the exception has no awaiting caller. It escapes onto the synchronization context or thread pool and ends the process. A hardware or communication error during a single write should not do that.

I'll wrap only the awaited write in a try/catch that logs through Logger, including the attenuation value. Catching Exception broadly is acceptable here because this is the top of an event-driven call and nothing above it can act on the error. The IsAttenuating check and the tolerance stay as they are, so a later change that differs from the controller's still-current value triggers another attempt. Logger is probably already available in this class, but I need to confirm that. A test should make the setter throw and assert three things: no unhandled exception, one error logged, and a write attempted again on the next change.